The download-and-rename step fails to build. It still looks up each downloaded file's matching TerioUserFile through a nested File.Id, but the user-file model no longer exposes that. Downloaded files named by file ID must again be matched to their entries and renamed, in both download paths.

In both download loops, the code takes each path in dlFiles and strips the extension with Path.GetFileNameWithoutExtension to get the file ID. The comment says the name is in the form ファイル名-STG0001, so only the FILE_ID part is used. It then searches alravioFileLst for the TerioUserFile whose File.Id equals that ID. If it finds one, it combines the directory with a new name and renames the file. The model now carries the ID directly as FileId instead of through a nested File object, so File.Id no longer resolves. Other files are moving off the Alravio types in the same way, such as AlravioDomain becoming DomainInfo and the group cast changing.

The fix is to compare against FileId at both call sites and leave the null check and rename logic as they are. I'm not adding a fallback to File.Id, since the model shouldn't have two sources for the ID. I should still check that FileId holds the same string that used to sit in File.Id, because otherwise every lookup silently returns null and nothing gets renamed. A test should download a file named by its ID and assert that it ends up under its display name in both paths.